Saving a hall fails or stores wrong values when the application runs under a locale that uses a comma as the decimal separator, such as German. The reference point coordinates and the rotation angle of a hall (RefX, RefY, Winkel) go into the SQL text in that locale's number format. A value like 12,5 then breaks the column list or lands in the database as the wrong number. This affects both the "Halle bearbeiten" and "Hallensaetze" tables, on insert and on update. Halls should save correctly whatever the user's regional settings are.

In the hall persistence code, the insert and update statements for "Halle bearbeiten" and "Hallensaetze" are built partly from ODBC parameters and partly from string concatenation. Names, file names, remarks and the hall number go through AddParameter with "?" placeholders. The doubles _dRefX, _dRefY and _dAngle are appended directly to the command text. That concatenation calls the default ToString, which formats with the thread's current culture. On a de-DE machine, 1.5 becomes "1,5". In a VALUES list that adds an extra column and causes an error. In a SET clause like "RefX=1,5,RefY=..." it either fails to parse or produces a wrong value. On an English machine everything works, which is probably why this hasn't come up before.

The real fix would be to turn these three values into "?" parameters like the strings. I'm holding back on that for now. The positional parameters are added in a set order after the command text, and moving the doubles into that sequence means reordering the AddParameter calls in four methods. I would also have to check how AddParameter handles doubles through the ODBC driver. The smaller change keeps the statement shape and formats each double with CultureInfo.InvariantCulture, which always yields a dot decimal separator and no grouping. SQL accepts that as a numeric literal. I also need to add the System.Globalization using.

There are a few edge cases. Invariant formatting of very large or very small doubles can produce exponent notation such as "1E-05". That is probably acceptable for coordinates and angles but worth remembering. NaN or infinity would still produce invalid SQL, as it does today. _dateLastModified is also concatenated with the current culture inside quotes, and the bool _bWithPrevious is concatenated the same way. The date is likely affected by locale in the same manner. I'm keeping this change to the three numeric fields, but the date formatting still needs a look, and so do any other writers in the project that concatenate doubles.

All four statements need the same treatment: the insert and update for "Halle bearbeiten" and the insert and update for "Hallensaetze". If any one of them is missed, the bug just moves to another code path.

For tests, HallsTests should force the thread culture to de-DE in its constructor. That way every hall test writes under a comma-decimal locale and exercises each insert and update path with non-integer RefX, RefY and angle values. The tests should read them back and compare. Since the culture is set on the current thread, DBTest should capture the original CurrentCulture when it is constructed and restore it in Dispose. That keeps other test classes from inheriting German formatting and failing or passing for the wrong reasons.